The hand-written render code in the participants dialog, and in several sibling dialogs, wraps MudBlazor enum values in nullable casts, such as `(AlignItems?)AlignItems.Center` or `(Size?)Size.Small`, before passing them as component parameters. The casts add noise and suggest that nullability matters at these call sites, when a plain enum value does the same job. I want these parameters passed as plain enum values, with the rendered dialogs staying exactly the same. The goal is render code that is easier to read and maintain, and that does not mislead whoever edits it next.

Today `ParticipantsDialog` builds its layout through `RenderTreeBuilder` calls. The outer `MudStack` gets `AlignItems` and `Justify`, and the inner person row gets `AlignItems`. The admin and superadmin `MudChip<string>` badges get `Size`, `Color` and `Variant`. Every one of these values is first cast to a nullable enum. `AddComponentParameter` takes an object, and boxing a `Nullable<T>` that holds a value produces a boxed `T`. So the component receives the same object whether or not the cast is there.

The casts make no difference at runtime. They probably came from copying a pattern where the target property is nullable, such as the stack's alignment parameters. But a nullable parameter accepts a boxed `T` anyway, and for the chip parameters the cast points the reader the wrong way. My fix is to pass `AlignItems.Center`, `Justify.SpaceBetween`, `Size.Small`, `Color.Warning`, `Color.Error` and `Variant.Outlined` directly. I considered the other option, making the casts consistent everywhere, but the surrounding code already passes values like `Variant.Filled` uncast in other places. Dropping the casts matches that existing style.

The same pattern shows up in the other dialogs, so I'll clean them up together to keep the codebase uniform. In `ServiceProviderDialog` the ternaries that choose between `Variant.Filled` and `Variant.Outlined`, or between `Color.Primary` and `Color.Default`, have two operands of the same enum type. The conditional expression is already well typed without a cast. The explicit delegate wrappers around method groups and lambdas in the event callback factories are the same kind of noise, and the compiler should resolve those overloads without them. I need to confirm that each one still picks the intended `Action` or `Func<Task>` overload. The sequence numbers and branching stay as they are, including the `p.Admin` checks for "admin" and "superadmin".

A test should render the participants dialog with an admin, a superadmin and a participant with any other role. It should assert that the admin chip carries `Color.Warning` and the superadmin chip `Color.Error`, both with `Size.Small` and `Variant.Outlined`. It should also assert that the other participant gets no chip, and that the stacks still receive `AlignItems.Center` and `Justify.SpaceBetween`.